The websocket tests for the haptic feedback service and the audio-to-haptic config handler cannot be relied on. They talk to the server through websocket-sharp's own client, which dispatches through Delegate.BeginInvoke, and the .NET runtime the tests run on does not support that. So incoming messages never reach the tests. On top of that, three test classes each repeat the same setup: find a free loopback port and start the program's HttpServer on it. The wanted outcome is tests that actually receive pushed messages, share a single server setup, and keep checking the same behaviour they check today.

Right now the feedbacks tests build a websocket-sharp WebSocket and register an OnMessage handler. That handler deserializes each frame into a Dictionary and adds it to a BlockingCollection. The malformed-message test checks ReadyState against websocket-sharp's WebSocketState.Open. The config handler test does the same with a string collection. Before starting an HttpServer, every class grabs a port by opening a TcpListener on port 0, reading the port, and stopping the listener. The device API tests do this too. websocket-sharp's client raises its events through Delegate.BeginInvoke, which .NET does not support, so OnMessage never fills the collections on this runtime.

The server side is fine: it is the program's own HttpServer with the real behaviours. So I keep websocket-sharp for the server and replace only the client with the framework's System.Net.WebSockets.ClientWebSocket. I'll put both halves in a small internal Loopback helper. StartServer takes a setup callback so each test can register its service, or in the device API case construct RequestHandler against the server. Client connects to the server's Port plus a path, runs a receive loop that assembles text frames into strings for a public Received collection, and exposes Send, State and Dispose. The connect and send calls are waited on with a 5000 ms bound, so a hang becomes an assertion failure instead of a stuck test.

One subtlety: Received now holds raw strings, so the feedbacks test has to deserialize each message itself. The server also pushes played values all the time. A message at Position "11" can come from an earlier play, before Play(70) takes effect. The loop should therefore only accept a message whose Values has 70 at index 1 before it asserts the first three entries. The receive loop must also cope with messages split across frames by appending until EndOfMessage. The state check has to use the System.Net.WebSockets enum, which is a different type from websocket-sharp's.

The tests should still pin down the same things as before. A truncated JSON send leaves the socket Open and playback continues. Played values come back to the client. The config handler first sends the saved config, then processes messages in order and echoes only the posted config.